In the group post deletion path, a local variable named docId actually holds the post's DocRefPath, a document reference path and not an id. This misleads readers about which key CustomLinks uses. Rename it to say what it holds, with behaviour unchanged.

When a post is deleted, the current code reads post.DocRefPath into a local called docId. It checks whether ThisGroup.CustomLinks contains that key and, if so, removes the entry and writes "customLinks" back through UpdateAsync on the group document. The name suggests a bare document id, but the value is a reference path. Someone comparing it with CustomLinks keys could reasonably think the map is keyed by id, which would look like a bug where there is none. Naming the variable docRefPath makes the key's meaning plain at the point of use.

This is only a rename within one block. The ContainsKey check, the Remove call and the UpdateAsync payload keep the same logic and the same value. The same renaming pass covers misleading local names in other views: setp becomes step, view becomes snapshot, firstAdmin becomes isLastAdmin, and passSubgroupGroupId becomes groupId, so no other behaviour changes. No new test is needed beyond confirming that deleting a post whose path is in CustomLinks still removes that entry.